Deleting an assortment item doesn't work. Stored documents use snake_case field names (pharm_id, fp_id, pharm_pack_id, trade_name), but the delete filter still looks for PharmId, PackId, PharmPackId and TradeName. It matches nothing, so items are never removed. The item also needs to be removed from the PHTForSLF base, from both its "assortiment" and "assortiment_small" collections, using the same matching rules as the existing delete. Otherwise stale goods stay visible there after a pharmacy drops them.

The existing Delete builds an $and filter from the pharmacy id plus one identifying field. Depending on which branch it takes, that field is the pack id, the pharmacy's own pack id, or the trade name. Every key it uses is PascalCase. The documents are now keyed in snake_case, probably through a mapping change elsewhere. The readers and Ass_Insert are being moved to the snake_case keys in step, so Delete has to follow: pharm_id with fp_id, pharm_pack_id or trade_name. Without that, the filter silently matches zero documents. I keep the (long?) cast on PharmId as it is. The test helpers also query pharm_id as a long.

Removing from the PHTForSLF base is a separate job. It works on ExternalServices.DBForD, on two fixed collection names, "assortiment" and "assortiment_small", not on a per-pharmacy collection. I write it as its own static method rather than pushing more branches into Delete. It returns an Exception or null, like the rest of this class, so callers handle errors the same way. I build the identifying field with one conditional chain. A non-empty PackId picks fp_id. Otherwise a non-null PharmPackId picks pharm_pack_id. Otherwise trade_name is used. That should mirror Delete's branches, but Delete's exact conditions still need a look so the two can't drift apart. I use DeleteMany, because nothing guarantees a single match per collection.

A test should seed both DBForD collections with the same item for one pharmacy and a look-alike for another pharmacy. After the delete, Stands.Docs and Stands.Doc should show the item gone from both collections and the other pharmacy's document still there. The test should run the pack-id, pharmacy-pack-id and trade-name paths, including an empty-string PackId falling through to pharm_pack_id. It should also confirm that the plain Delete now actually removes the matching document.